The note page's calls that lock a notebook's list entry in the local cache no longer match how that cache lookup takes its list argument: the list is now passed by reference rather than as a pure output. The page must build against this and behave as before. That means refreshing the list view after a save, updating it for attachments, and returning success when the entry cannot be locked.

Three places in this page call LocalCacheManager.GetUpdateNoteListData with the notebook id and an out noteList. The first updates list info before handling attachments when DDC_page_attachmentCount is above zero. The second runs after a successful save: it calls UpdateNotebookAsync(false), then UpdateNotebookListViewInfoAsync, then ReleaseNotebookListUpdate. The third returns true early if the entry cannot be locked. HomePage's callers are switching to ref in the same way, each with its variable initialised to null first, so the lookup probably now takes its list by ref. I will follow that and change only the argument-passing mode, not the call structure or the lock and release order.

With ref, C# requires noteList to be definitely assigned before each call. I still need to check that its declaration here starts at null, as HomePage's does, or the code will not build. The second call in the save path may now receive whatever the first call left in noteList. Whether the cache method reads its incoming value or always overwrites it needs a look. A test should pin down that every successful lock is still released, and that a failed lock in the attachment path still returns true and leaves the attachment untouched.